The custom plant mods do not build against the current CustomizeLib API. Calls to register plants and almanac text use argument names that don't match the library's parameters, and each mod uses different made-up names. The plants, such as 终极流星大帝机枪射手, should compile and register again with their cooldowns, stats and almanac entries.

Right now `CustomCore.RegisterCustomPlant<SuperSnowGatling, UltimateStarGatlingBehaviour>` is called with named arguments: `coolDown`, `shootCoolDown`, `plantCost`, `toughness`, `hitheadTime` and `hitbodyTime`. `AddPlantAlmanacStrings` is called with `plantName` and `plantAlmanac`. The sibling mods use their own labels for the same slots, for example `attackDamage`/`health`, `attackInterval`/`baseDamage`, or `heading`/`content`. These labels can't all match one signature. C# rejects any named argument that isn't a real parameter name, so the build fails. The labels also hint at meanings that don't fit the values, such as `plantCost: BaseAttackDamage`.

For the registration call I will drop the names and pass the six trailing values by position, keeping their current order. That way the code no longer depends on labels that nobody agrees on. I still need to check that this order matches the declared parameter order in CustomCore. For the almanac call, named arguments read better, so I will keep `plantId` and switch to `name` and `description`, which is what I believe the library declares. The other mods get the same treatment. A successful build is the main check. After that, a quick in-game look should confirm the plant still has a 1.5 cooldown and shows its almanac text.